The test fixture only sets up the two MySQL databases and their table once, when it is constructed, and it does not make the MySQL plug-in available to the plug-in under test. A new UI test needs to drive the Data Compare wizard with the user's MySQL connections, let it compare and sync, and then check the result against the server. That test must be able to start from the known table contents each time. The wizard must be able to offer and open MySQL connections. The test also needs a simple way to read a single value back from the database.

Right now the fixture's constructor drops and recreates both databases and, in the same Exec call, creates the t table in each and inserts the starting rows. Source gets ids 1, 2 and 3, and target gets ids 1, 2 and 4, with 2 differing. That runs only once. A wizard test that syncs the target and then refreshes leaves the target changed, so any later test that shares the fixture would see the wrong data. I could recreate the databases per test, but pooled MySQL sessions keep using those databases. Dropping the databases out from under them is the wrong move. So I'll split the work. The constructor still drops and creates the databases. A public Fill method drops and recreates only the two tables, then inserts the same rows. The constructor calls Fill, and each test can call it again to reset.

The new test also needs to confirm that the sync script actually ran, for example by counting rows or checking a name in the target. Exec only runs statements. I'll add a static Scalar helper with the same connection string as Exec. It returns ExecuteScalar converted to long, which suits a count.

For the wizard, the connection comboboxes are filled from the program's connections. Choosing one goes through Factory.CreateConnectParamsFromConnectMediator, and reading the data goes through the MySQL provider. In LayOutPlugin I copy only our own three plug-in files. The MySQL plug-in's files need to sit in a MySQL folder beside ours, which is the folder the engine looks in. I'm not fully certain which base path the host uses at test time, so I'll copy the built MySQL plug-in output into both the MySQL folder next to the plug-in folder and the one next to the test bin. The source is the out/Plugins/MySQL build folder relative to bin, and I should confirm that relative path holds in the build layout. Provider.Instance("MySQL") probably also needs the Quest.Toad.Db assembly registered with AssemblyInit before the connection hierarchy and main form come up. I'll add that registration ahead of Global.ConnHierarchy.

The test should call Fill first. It should pick the source and target connections and press Finish. Then it should generate the script into an editor on the target and run it. After Refresh it should find the two tables equal, and it can check that with Scalar. Because Fill runs at the start, the test can be repeated.